The private helper in the route exporter that maps a system category to its export label is named with a typo: "Categoty" instead of "Category". That makes it hard to find by search and looks careless. The name should be spelled correctly, and export behaviour should stay exactly as it is.

Today the exporter has a private method, GetSystemCategoty, that takes a SystemCategory. If Utils.DuctSystemCategories contains the category, the method uses that entry. An unknown category becomes a fixed label, so the export does not fail on it. The duct export fills SystemListCategory by calling this method with the category of the route's system style, found through SystemStyleManager using commonRoute.SystemStyleId. The only problem is the misspelled name. The logic is fine, so I rename the method in place and leave its body and the documentation comment untouched. I do not add an alias or wrapper.

The method is private, so its callers are probably all in this class. The duct export call site has to be renamed too. I still need to search the class and the rest of the project for any other reference, including reflection or name strings. The export is meant to come out the same, so a test should check that a known category and an unknown one still produce the same SystemListCategory values.